In the Export Wizard's field list, a field whose name contains an underscore, such as "Last_Name", is not drawn whole. The rows are too short for the font, so the underscore is cut off and the name looks like "Last Name" or shows a gap. Users choosing fields to export can misread or mistake the field. The list should show every field name whole, underscores included, just as the Import Wizard's table list now does. A test should guard this for the export list the same way the import list is guarded, without copying the pixel-checking logic.

The import test already checks pixels for a row. It refreshes the inner `ListBox` and pumps events. It takes the row rectangle from the DevExpress `ListBoxControl` and copies that area from the screen at `list.PointToScreen(row.Location)`. It treats the pixel near the row's right end as the background, collects every column between the outer pixels that holds a non-background pixel, and fails if two neighbouring text columns are more than three apart. That is the cut-underscore signature. The export field list needs the same check, so I want it as a shared helper, `AssertRowShownWhole`, that the export test can call with the inner `ListBox` of the `CheckedListBoxControl`.

Three assumptions in the inline version do not hold for the checked list. First, each row starts with a check box, and its outline would count as "text" and break the gap rule. So the helper takes a starting column `from`. The import test passes 1, which matches the old range. The export test passes the row height plus 4 as a rough width for the check box. Second, one pixel at the right end is a fragile choice of background. It could be highlight, a focus edge or something outside the window. I use the most common colour in the captured row instead, which is the background in any row that is mostly empty. Third, a row can extend past what the form shows, and copying those screen pixels would capture whatever lies behind. So I convert the item rectangle to screen coordinates from the inner list itself and intersect it with the form's client area before capturing.

Edge cases: the scanned range now runs from `from` to `row.Width - 2`. A `from` past the clipped width would give a negative count and throw, so the caller's offset has to stay sensible. If the row is clipped to nothing, the bitmap cannot be created, which is also a failure. That is acceptable, because the row should be visible.

The actual fix is probably in the export wizard, where the field list's item height needs to follow its font. I still need to look at how `XPortForm` sets up `listFields`. The new test should add a "Last_Name" field and another field, show the fields page, find the "Last_Name" row and assert it is shown whole. It should also drop the table afterwards. The import test should keep passing unchanged through the helper.